The logging helper can only write a warning from a format string, so code that has just an exception, or wants to tag a warning with the part of the program it concerns, cannot log it. Callers need warnings from an exception alone, warnings marked as always kept, and warnings prefixed with a named category.

Today the helper's Warn takes only a format and arguments and passes them to Write with "WARN" and no exception. Error already takes an exception. The code being ported around attachments and asset views probably wants three more forms: a warning from an exception with no message, a warning meant to always be kept, and one that carries a LoggingCategory and an exception. I keep every form as a thin wrapper over Write so the output matches the existing levels. The category becomes a "[Name] " prefix on the format, and a null category leaves the format as it is. The forced variants still go through the same Write call, so whether any warning can actually be dropped depends on Write and its settings, which still need a look.

The exception-only Warn passes a null format to Write, so I need to check that Write handles a null format with no arguments without throwing. LoggingCategory has to exist with a Name. Tests should cover three things: the category prefix is written exactly once before the message, a null category gives the bare message, and an exception-only warning records the exception.